The test classes label themselves and their sections with "Job N" numbers, such as "Jobs 4-6" in the summary and "Job 5: channels, portals…" in the section comments. Those numbers point to a work plan that the code does not carry, and they mean nothing to anyone reading the tests. The summaries and section headers should say only what each group covers.

In MovementAndTravelTests the summary opens with "Jobs 4-6:". The three section dividers read "Job 4: moving…", "Job 5: channels…" and "Job 6: atlas and map travel". The same pattern runs through ItemsAndInventoryTests (10 and 11), SettingsTutorialAndMapTests (25–27) and LoginWorldsAndServerTests (1, 2, 3 and 28). The numbers tie each comment to some outside numbering. That ties the comments to an external list. If the list is renumbered, or once it is gone, the comments are wrong or opaque. The descriptive text after each number already says what the section covers, so the number adds nothing.

I could keep the numbers and add a reference that explains them. That still leaves the tests bound to an external list, so I will drop the prefix and capitalise the remaining phrase, for example "---- Moving, and the place kept for the return ----". Only comments and doc summaries change. Test names, setup helpers such as PickLandmark, and assertions stay exactly as they are, so behaviour cannot shift and no test is needed. I should still search the other test files for any "Job" prefix that remains, so the wording stays consistent across the suite.